On the title screen, pressing the "<" or ">" arrow after dragging the stage cube with a finger throws the cube off its quarter turn. When the cube rests at 90 degrees, the arrow press snaps it to some other angle, so the wrong face and stage end up selected. The arrows should first settle the cube onto the nearest quarter turn, leaving a cube that already sits at 90 degrees there, so stage selection stays consistent.

Both arrow handlers in Script_TitleController snap StageIndicater's z angle before moving on. They compute Mathf.Round(eulerAngles.z ± 0.11111111f) * 90f. The rounding happens on the raw degree value, so the result is a degree count multiplied by 90, not a count of quarter turns. At 0 degrees this goes unnoticed because the result is still 0. After a drag leaves the cube at 90 degrees, "<" computes round(90.111) * 90, which is 8100. That wraps to 180, a different face. The existing comment even admits the snap goes to degrees times 90. The fix is to divide z by 90 before rounding in both handlers, so the value rounds in quarter-turn units and then scales back up.

I keep the ±0.11111111f bias. In quarter-turn units it is about ten degrees, which nudges a half-way angle toward the side the arrow points. "<" tips it up and ">" tips it down. Since eulerAngles.z stays within 0 to 360, an angle near 359.9 rounds to 4 × 90 = 360, which is the same as 0, so wrapping is fine. The code after the snap, which steps the indicator and plays StageSelectSound, needs no change. A test should drag the cube to 90 degrees, press the left arrow, and check that z is still 90. It should also check that the face label shows Face2:0 and the StageSelector2 texture reads Stage0.